In the test scene, the find-variance popup on the dossier is wired with its parent pointing at the surrounding dossier transform instead of the popup's own object. Opening or closing the popup should affect only the popup, as it does in the real game.

The scene builder creates a popup game object with a Container child and a FindVariance button. It then fills the PopupFindVarianceUI fields: mainContainer is the container, rectTransform is the popup's transform, and parent is `t`, the outer transform that the builder received. Whatever PopupFindVarianceUI does with "parent" probably shows, hides or repositions that object. Aiming it at `t` would then act on the whole dossier UI rather than the popup, and tests that read the screen after using the popup would see the wrong thing.

I point "parent" at popupGo.transform, the popup's own root. The container is another option, but it is already mainContainer, and the popup object is the natural top of the hierarchy. This is the only wiring I change. I still need to check how PopupFindVarianceUI uses the field to confirm it expects the popup root. A test should open and close the find-variance popup and assert that the dossier fields stay on screen while the popup's own text comes and goes.